The query processor and filter asset classes in the Sdk.Ebx namespace spell their pointer reference type in several ways. Some use the fully qualified Sdk.PointerRef, some prefix it with global::Sdk, and some put global:: in front of attribute names. The type is the same in each case, but the mixed spelling makes the classes harder to read and compare. The aim is one short, consistent spelling of PointerRef across these asset classes. Layout, hashes and behaviour stay exactly as they are.

This class declares four pointer fields, MyGameState, TheirGameState, RayCastBus and CollisionBus. Each has a protected backing field and a public property, and both are typed Sdk.PointerRef. The class already sits in namespace Sdk.Ebx, so the short name PointerRef probably binds to the same Sdk.PointerRef through the enclosing namespace lookup. I still need to confirm that nothing inside Sdk.Ebx, and no using directive, declares a different PointerRef that would take precedence.

My plan is to write every pointer field and property as plain PointerRef, dropping the Sdk. prefix. The sibling asset classes get the same cleanup, including the ones that spell global::Sdk.PointerRef or use global::-prefixed attribute names like HashAttribute and FieldIndexAttribute. I'm leaving the typeof arguments inside EbxFieldMeta alone, because those carry layout information, and the aim is to change only how names are spelled. The hashes, offsets 56 through 80, field indices 3 to 6 and the accessor bodies all stay as they are.

An edge case is a type or member named Sdk nested somewhere in the Ebx tree, which would shadow the namespace. Dropping the qualifier sidesteps that lookup for the type name, but any other mention of the namespace would still need a look. Since PointerRef and Sdk.PointerRef name the same type, derived classes that mention Sdk.PointerRef keep compiling either way. Verifying this is mostly a clean build. A reflection check could also confirm that these properties still report Sdk.PointerRef as their type and carry unchanged EbxFieldMeta offsets, so serialization is unaffected.